In addShortcut, the local that holds the full path of the desktop .lnk file is named just "s". Readers have to trace it to learn what it holds. It should get a descriptive name so the method reads clearly, with no change in behaviour.

Right now addShortcut builds the desktop shortcut path from the DesktopDirectory special folder, a backslash, shortcutName and ".lnk", and stores it in a local called "s". That string is then passed to shell.CreateShortcut. The name says nothing about what it holds. Next to workingDirectory, FileName and IconFileName, a reader could mistake it for the target path, which is actually built separately from workingDirectory and FileName. I'll rename it to linkPath, since it is the location of the .lnk file itself and not of what it points to.

This is purely a rename. The concatenation stays the same, and so do the CLSID-based WshShell creation and the TargetPath, Arguments and Description assignments. The only other place that uses the variable within the method is the CreateShortcut call, so that reference gets updated along with the declaration. The name has no meaning outside the method, so callers are unaffected. Any existing check that the shortcut lands on the desktop with the given name should pass unchanged.